The string extension named ToUltraFloat says nothing about what it does. It parses a float but also accepts a decimal comma as if it were a decimal point, and readers of the data item, CSV and test code have to open it to learn this. Give it a name that states that behaviour. While touching those spots, drop the single-use temporaries that only add noise. Behaviour must not change.

ToUltraFloat is a string extension that swaps commas for points and then calls ToFloat, treating null as an empty string. It is used in the DT_FLOAT branch of this data item's value conversion, in the CSV deserializer's float case, and in the tool-function tests. I am renaming it to ToFloatCommaOrPoint because that describes exactly what it accepts. I am not adding a second overload or keeping the old name as a forwarder: every caller I know of gets updated in the same pass, so an alias would only preserve the vague name. Before finishing I still need to search the whole project for any remaining ToUltraFloat calls. The body stays as it is, so "1,5" still yields 1.5f and the scale factor handling after it is untouched.

In the same files I am inlining locals that are used once. These are the ObjectChanged callback passed to bo.AddObject, the help file name passed to Help.ShowHelp, and the connection info in the communication code. I am also renaming the CSV attribute local to nameattribute so it is clearly the attribute and not a string. None of this changes behaviour. The existing test assertion, now calling the new name, should keep pinning the comma-to-point parse.